The equality check for facility insulation settings calls two objects equal even when this object's pipe or duct insulation-thickness table has keys the other object lacks. Equality should fail whenever either table differs in its keys, so the comparison gives the same answer in both directions.

The comparison walks only the keys of `target.pipeThermalInsulationThicknessDic`, and likewise for `ductThermalInsulationThicknessDic`, checking that each key exists here with the same value. The existing comment says outright that a key present here but missing from the target does not make the two unequal. So if A's table is a strict superset of B's, A compared with B returns true while B compared with A returns false. I want to fix this with the smallest change that keeps the current loop. Checking entry counts before the loop does it: dictionary keys are unique, so equal counts plus every target key being present means the key sets match. I don't need a second loop in the other direction.

I put the same count check before both the pipe table and the duct table, and I rewrite the comment so it states the new rule. Values are still compared exactly, with no tolerance. That stays as it is and is out of scope. I also call `GC.KeepAlive(this)` before the new early returns. Its purpose here is unclear, but it doesn't change the result.

Tests should cover these cases:
- An object with one extra pipe key compares unequal in both directions.
- The same holds for an extra duct key.
- Tables with equal counts and the same keys but different values are still unequal.
- Identical tables are still equal.